On the purchase order screen, picking services through the Multiple Services button does not add the ticked services to the order lines as it should. The Multiple Item button already adds each ticked code as its own line, and Multiple Services should behave the same way. The user expects every service they tick in the search dialog to appear as a line on the order, in order, beside any items already there.

In the Multiple Services handler on XtraFrmPurchaseOrder, after XtraFrmSearchItem.SearchItemResults returns with bStatus set, the code makes one AddRecordIntoGrid call with sir.strWhereClause. That value is probably the search's filter text, not a list of the codes the user ticked. AddRecordIntoGrid seems to expect a single item code, so the ticked services never reach the grid as separate lines. The fix is to walk sir.arrItemCode and call AddRecordIntoGrid once per code, with code.ToString, matching how Multiple Item hands over its selections. I am not rebuilding a where clause or adding a batch overload, because a per-code loop reuses the existing single-line path and whatever duplicate and lookup handling it already has. Clearing glkServices.EditValue afterwards stays as it is.

In PurchasingJobsTests, after the existing single-line step, I will seed an ITEM_MASTER_INFO row "FIT" of type SERVICE for g_CompanyID. Then I will click cmdMultipleServices and, inside the modal XtraFrmSearchItem, click cmdSearch, tick index 1 of chklistItemCode, and accept. The test asserts the grid's ItemCode column reads BOLT then FIT. That proves the ticked code lands as a new line after the existing one, rather than the filter text or nothing. Whether index 1 reliably maps to FIT depends on the search's ordering and still needs a look.